The index tests repeat themselves. Three tests each type the same three fields for a business index (work name, contract number, ordering department) in their own inline block. The reflection call that double-clicks the recent-file grid on the start screen is also copied into several tests. When the form or the way the grid is driven changes, every copy has to be found and edited by hand, and the copies can drift apart. The tests should keep doing exactly what they do now, with each of these steps written once and reused.

Right now three tests (NewBusinessIndexWritesTheFolderAndOpensTheMainWindow, AnEmptyRequiredFieldWritesNothing, and the one that refuses a non-empty folder) each pass NewIndex a lambda. Each lambda sets txtWorkName to "市道改良設計", txtContractNumber to "2026001" and txtOrderPost to "道路課". The double-click on FrmStart.DataGridView1 is also written out three times: once inside OpenFromRecentList, and once in each of two later tests that pick a different row before clicking. Every copy gets Control's non-public OnDoubleClick through reflection and calls it inside a Using of the Dialogs instance.

For the fields, I'll write a private shared Sub that takes the FrmMakeIndexXML and types the three values. Each test can then pass AddressOf to NewIndex. That works only if NewIndex's callback parameter is an Action(Of FrmMakeIndexXML) or a delegate with a compatible signature. The lambdas already assign members that only that form has, so this is probably fine, but I still need to check the parameter type. I'll give the Sub a doc comment, because the same values are used both where a valid index is expected and in the test with dataNoCheck:=False, which expects "必須項目が入力されていません。". The name should not suggest that these fields are all a valid index needs.

For the double-click, I'll pull the reflection call and its Using into a private helper, DoubleClickRecentFile, that takes the Dialogs. OpenFromRecentList stays Friend with the same signature, because other test classes may call it. It keeps resetting AppForms.FrmStart to Nothing and calling Show, then hands off to the helper.

The two tests that change the current cell still set it themselves and then call the helper. They must not go through OpenFromRecentList, because that would recreate the start form and lose the selected row and radio button.

Disposal has to stay exactly as it is. Each test's Dialogs must be disposed straight after the click, while the helper's Using is running. The test with the OnMainWindow callback currently builds its Dialogs in its own Using. Passing New Dialogs() With {...} straight into the helper keeps that: the helper disposes it, and the `shown` capture still works through the closure.

The missing-file test is different. It keeps a reference to `missing` and reads its Messages after the Using has disposed it. That already happens today, so Messages must still be readable after Dispose, and nothing changes there.

In that same test, the With block around FrmStart only held the current-cell assignment and the click. Once the click goes into the helper, I'll write the cell assignment in full against AppForms.FrmStart and drop the With.

These are test-only refactors, so the assertions stay as they are and act as the check. "二件目" must still be the work name shown after clicking the second row, IS_MODE_COPY must still be False, and both message arrays in the missing-file test must match exactly. The XML contents and the files that are not written must be unchanged too. If any of these fail after the change, the helpers have altered behaviour: most likely the disposal timing, or which form instance gets clicked.